Tapping a device cell in the device grid sometimes opens the wrong device type, or opens it more than once. This shows up after scrolling, when cells are reused. Each tap should trigger exactly one action, for the device currently displayed in that cell.

Right now OnBindViewHolder adds a new Click delegate to deviceHolder.linearLayout on every bind and never removes the old one. A recycled cell therefore carries one handler per earlier bind, and each tap fires DeviceClicked several times. Each lambda also captured the position from the bind that created it. Older handlers can pass the F_ID of an item the cell no longer shows, so the ID is wrong as well as repeated.

Unsubscribing anonymous delegates is awkward, so I'll attach the handler once, in OnCreateViewHolder, where each holder is created exactly once. At click time it reads myViewHolder.AdapterPosition, so the ID follows whatever the cell currently shows. AdapterPosition can be RecyclerView.NoPosition during layout changes. The temperature adapter guards against that, and I should probably add the same guard here before indexing list. A test should scroll until cells recycle, tap one, and check that DeviceClicked runs once with that cell's F_ID.